Importing an ordinary XML file that is not an AEX datasheet into a pump junction should be refused cleanly. Rated capacity should show as "Unspecified", OK should report that the AEX import was cancelled, and the pump should stay untouched. The model must not be half-changed by a wrong file.

The AEX import loop in TransferAEX_Form looks for the RATED operating condition by walking the eqRot propertyType elements. When the lookup returns Nothing, it stores the number 0 in TempProp as a sentinel, sets CanAdvance, colours the value red and labels rated capacity "Unspecified". The RATED test that follows is supposed to fail, so the loop ends. A numeric 0 compared against the text of a property type is a mixed-type comparison. Depending on how TempProp is declared, it probably coerces oddly or throws. I will store an empty string instead, so the comparison stays text against text and fails plainly. I prefer that to adding a separate root-element check up front, because the loop already has this exit path.

What still needs a look is whether anything after the loop expects TempProp to be numeric. The new test writes a small notes XML file and opens a pump line. It asserts that the label reads "Unspecified". It also checks that clicking OK produces exactly one dialog containing "AEX Import was Cancelled" and that the pump's name is unchanged.